Element panels that write a change in several steps have no way to mark that a commit is under way, so edits arriving meanwhile can interleave with it. Panels also lack a single call to set one value and commit. Both are wanted so multi-step panel edits stay consistent.

Today the panel base has CommitAsync(description, requery). It runs DoUpdateOperation on the container and, when requery is true, calls Query so the panel reads the elements again, for instance to pick up a rename's new name. The flag's name says what happens, not why a caller would want it. I am renaming it alterNames, which tells callers to pass false only when the commit cannot change names. Callers that pass the argument by name have to switch to the new name, and I still need to check them.

Some panels write in several steps, and symbol changes may now be applied asynchronously through the queued helpers. So the base needs a Committing property. Those panels set it while they write, and edits that arrive in the meantime wait or give way. I am keeping it a plain settable property, not a lock, because each panel decides how to react to it. I am also adding a generic CommitAsync(propertyName, value, description) that calls WriteValue and then commits with the requery left on. A test should confirm that this call writes the value, commits, and reads the elements again.